When a wrestler gets injured, the post-injury message built from WC_TEXT_POST_GET_INJURY should show the injury's severity name, such as the small-injury name. Right now the name is not reliably passed to the template as a format argument, so the message can come out wrong.

WrestlerController first picks a severity name from ProgramTextMan, for example WC_NAME_INJURY_SMALL, and stores it in message. It then formats WC_TEXT_POST_GET_INJURY by passing message to GetText as a bare string. I suspect that call does not reach the argument-array form GetText uses for substitution. It may bind to another overload or not fit the current signature at all. I still need to check the GetText overloads to confirm which.

I'll wrap the name in a one-element string array so the call clearly uses the argument-array form. I won't change GetText's signature, because that would affect every other caller. Reassigning message is fine: the array is built from the severity name before the result overwrites it. A test should check that, for each severity case, the resulting text contains that severity's name.